Tree files for the QTMHost runner must currently list every input argument of a test method, even when the method's [QTMParameter] attributes already declare a default value for it. A node that leaves off trailing arguments fails to run. I want a tree file line to be able to stop early, with the missing trailing inputs taking their [QTMParameter] defaults. That keeps tree files short and matches how the test methods are annotated.

Right now RunNode picks the method by name and requires its count of non-out parameters to equal the number of '|'-separated inputs exactly. It then walks the parameters and converts each input in order, with Enum.Parse for enums and Convert.ChangeType with the invariant culture for everything else. A short line therefore matches no method, and First throws. To support defaults, I relax the match so the non-out parameter count only has to be at least the number of inputs. During conversion, when the input index runs past the given inputs, I take the text from the method's QTMParameter attribute whose ArgumentName equals the parameter's name, and use its DefaultValue. Going through the existing conversion keeps defaults and explicit inputs consistent. Using C# optional parameters instead would not help, because the defaults live in the attributes. I also update the usage comment.

There are edge cases. Since the match is now ">=", an overloaded method with more parameters can be chosen ahead of an exact match, depending on the order GetMethods returns. That probably needs a look if overloads exist. A parameter that has no matching attribute makes First throw, which is acceptable as a loud failure. I am assuming DefaultValue is a string. Tests should cover a node with trailing inputs omitted, an omitted enum parameter, and a full-length line that behaves as before.